The coil-wound exchanger diagram control has collected small code-hygiene problems that make it harder to read and maintain. The local variables that hold the second and third mandrel diameters are misspelled in several inconsistent ways across the bundle-sizing paths. Some coordinate expressions add literal zeros that do nothing. A few declarations end in a stray double semicolon. The exchanger property getter and its change callback both cast and use `as` on the same value. I want this cleaned up so the code reads clearly and consistently, with the drawn diagrams left exactly as they are.

Right now the sizing code has two paths. One scales from the `Exchanger` object's bundles, and the other parses the `MandrelOD`, `ShellDiameterInt`, `BundleOD` and `BundleHeightEst` arrays through `CIntlSafeConversion.TryParseIntSafeDouble`. Both declare temporaries for the mandrel diameters, and the spelling drifts: `tempmanreltwodiam`, `tempmantreltwodiam` and `tempmantlrethreediam`, sitting next to a correctly spelled `tempmandrelonediam`. That drift makes it hard to confirm which value feeds which `mandrelNDiameter`. It matters here because the middle value is deliberately reused for both `mandrelTwoDiameter` and `mandrelThreeDiameter`, as the comment says, and a reader has to be sure that reuse is intended and not a typo of its own. I'll rename them all to `tempmandreltwodiam` and `tempmandrelthreediam` in the three-shell and two-shell branches of both paths.

Each rename has to cover every use inside its scope: the declaration, the assignment from `bundleTwo` or `bundleThree`, the `ref` argument in the parse call, and the scaling lines. Every one of these variables is a local declared inside an `if` block, so the rename cannot reach outside that block. If I miss a use, the build fails, so I'll rely on the compiler to catch that. I need to keep the mapping intact while renaming. `mandrelFourDiameter` comes from the third value. Both `mandrelTwoDiameter` and `mandrelThreeDiameter` come from the second value, and that stays as it is.

The coordinate code has `canvasheight + 0 + 0`, `canvasheight + 0 + 0 - tempMandrelHeight` and `0 + xMandrelDelH.Height`. The zeros are probably remnants of offsets that used to be there. Dropping them changes nothing numerically, and it makes the extension-line and vertical-dimension arithmetic easier to check against the nearby comments. I'll leave the other offsets alone, such as `canvasIntervals + canvasIntervals - 10` and `+ 20`, because they carry real values.

The double semicolons after several `double ... = 0` declarations are harmless empty statements, but they look like mistakes, so they go.

In the `Exchanger` property getter, `(Exchanger)(this.GetValue(...) as Exchanger)` is redundant, and I'll keep the `as` form. The comment says the default is an empty Exchanger, and `as` returns null on a type mismatch where a cast would throw. In the dependency-property changed callback, `(Exchanger)e.NewValue as Exchanger` already parses as a cast followed by an `as`, so the cast is the operator that actually acts. Keeping only the cast preserves the current behavior exactly, including throwing on a wrong type and passing null through. I'd rather not change semantics quietly in a cleanup. The callback still assigns the field and then calls `RefreshUserControl`, because the drawing code reads only the field.

Nothing else should need to change, since every renamed symbol is a local. For tests, the point is that output stays identical. That means the scaled shell, bundle and mandrel dimensions for one, two and three shells, including the case where mandrel two and mandrel three come out equal. It also means the dimension-line coordinates, which depend on `canvasheight`, `tempMandrelHeight` and the mandrel-gap heights. A test should also check that setting the dependency property updates the `Exchanger` field, including when the new value is null.